The DbHandler singleton keeps the friend it last looked up by small id in a public field called getPlayer. The name reads like a method or property, so callers and comments describe it as a getter, which misleads anyone reading the friend-loading code. The field should get a plain noun name that says it holds the most recently fetched player. Every place that reads it should be updated, with no change in behaviour.

Right now getPlayerOnSmallIdCor clears the public field getPlayer to null, posts "get_player" with the small id, and, if there is no error and the response text is non-empty, parses the JSON into a PlayerData. It then attaches the wish list and passes the result to PlayerFriendsAPI.setFriendData. Callers in FriendsListPanel, SendItemWindow and AddFriend yield on the coroutine and then read getPlayer. The trouble is only the name. It sits next to a coroutine that starts with "getPlayer", and the comment in SendItemWindow calls it a property, but it is a plain field that holds the result of the latest request.

I'm renaming it to player and changing those three readers. I'm also fixing the SendItemWindow comment to say "field", not "property". I'm not turning it into a property or returning the result through a callback. That would be a bigger redesign, and this task is only a clear name. The null reset before each request stays, so a failed lookup still leaves player null, and callers keep the same ordering rule of yielding before they read. Any other reference in the project, including prefabs or scenes that serialize the public field, still needs a search, because Unity drops serialized values for a renamed field. There is no logic to test beyond confirming that it compiles and that friend lists still fill in.